When several documents are selected, the comma-separated list of genealogy ids skips ids by mistake. For example, 15 is dropped once 150 or 215 is already in the list, because matching is by substring. Also, if the first selected row has no PROJECT_ID, the project-consistency check breaks. Each distinct id should appear exactly once, and rows with an empty project should be compared correctly.

Right now, in both loops that build strGenoKeys, I check whether a DOCUMENT_GENEALOGYID is already present with strGenoKeys.Contains(id). That is a plain substring test. If "150" is already in the string, "15" or "5" counts as found and is never appended, so the keys passed on lose documents. I'll wrap both the accumulated string and the candidate id in commas before the check. Then only whole tokens match, and the first element and the last element are handled the same as the middle ones. I'm keeping the string approach and not switching to a HashSet or List, so the surrounding append logic and the string-empty branch stay as they are. Both copies of the loop need the same fix. A test should cover ids 150 then 15, and 5, 7, 5 giving "5,7".

The PROJECT_ID filter builds "PROJECT_ID=" plus the first row's value. When that value is DBNull or blank, the expression becomes "PROJECT_ID=", which Select can't parse. I'll trim the value first. If it is empty I filter with "PROJECT_ID is null", otherwise I keep the equality. A test should check that a selection where every row has a null project opens the dialog. A mixed null/non-null selection should still show the mismatch message. One open question: a whitespace-only string would fall into the null branch, and I should look at how the column is typed.